The typed dataset for the upload-setting web service client is incomplete. The product-to-product-group table can't be created with its table name and can't be enumerated, even though it claims to be enumerable. The product, mail-template and president tables have no strongly typed rows, so callers can't read or set fields like CD_PRODUCT, SUBJECT, BODY or IS_USEPRESIDENTASP by name. Mail-template and president tables also lack typed row-change event arguments and handlers. Please complete these pieces so the client compiles and code using the service can work with typed rows and events.

Right now PA_R_PRODUCT2PRODUCTGRDataTable is declared as a DataTable that also implements System.Collections.IEnumerable. The visible part of it only has the static GetTypedTableSchema helper. There is no public constructor that names the table and no GetEnumerator. Unless another partial piece supplies that method, the interface is probably not satisfied and the client won't build. A table created without a name also won't line up with the XML schema or with the dataset it belongs to. I'll add a parameterless constructor that sets TableName to "PA_R_PRODUCT2PRODUCTGR", plus a virtual GetEnumerator that returns this.Rows.GetEnumerator().

The PA_M_USERDataTable and PA_T_DOWNLOADSTATUSDataTable constructors elsewhere also call BeginInit, InitClass and EndInit. I still need to check whether PA_R_PRODUCT2PRODUCTGRDataTable has column setup of its own. For this table I'm only setting the name. If columns turn out to be needed later, they belong in a separate InitClass. I won't guess at them here.

The larger gap is the row types. PA_M_PRODUCT, PA_I_MAILTEMPLATE and PA_C_PRESIDENT have no typed DataRow subclasses, so every caller would index rows by column name and cast by hand. I'll follow the typed-dataset row pattern. Each row class gets an internal constructor taking a DataRowBuilder. It caches this.Table cast to its own table class and exposes one property per column. Each property reads through the table's column accessor and casts to the CLR type.

The types I'm choosing are string for CD_PRODUCT, CD_AO, CD_CPNY, MAIL_FROM, DISPNAME, SUBJECT and BODY. SEQ_PRODUCTGR and CAT_MESSAGE are int, and IS_USEPRESIDENTASP is decimal. These casts must match the DataColumn types created for those tables. A mismatch throws an InvalidCastException at run time, not at compile time, so I need to check them against the column definitions.

The getters cast straight from the indexer, with no null checks and no IsXxxNull helpers. Reading a column that holds DBNull will therefore throw. That's acceptable as long as these columns are always filled by the service. If any of them can be empty, they'll need null accessors, and that still needs a look.

The row classes depend on the table classes exposing CD_PRODUCTColumn, SEQ_PRODUCTGRColumn, CAT_MESSAGEColumn, MAIL_FROMColumn, DISPNAMEColumn, SUBJECTColumn, BODYColumn, CD_AOColumn, CD_CPNYColumn and IS_USEPRESIDENTASPColumn. Those accessors have to exist, or be added, on PA_M_PRODUCTDataTable, PA_I_MAILTEMPLATEDataTable and PA_C_PRESIDENTDataTable. The tables also need NewRowFromBuilder overrides that construct these row types, and I'll confirm them when I touch those classes.

For mail templates and president settings I'll also add EventArgs classes carrying the typed row and its DataRowAction. Matching handler delegates, PA_I_MAILTEMPLATERowChangeEventHandler and PA_C_PRESIDENTRowChangeEventHandler, go at namespace-class level. The tables can then raise typed RowChanging/RowChanged events the same way PA_T_DOWNLOADSTATUSDataTable keeps handler fields. PA_M_PRODUCT gets no event types in this pass, since nothing I'm wiring needs them. I'll note that if the product table declares such events, the types must be added too.

For tests, the UploadWebService tables already get xUnit coverage that adds rows and looks them up by key. A similar test here should build each table, add a row and read every typed property back with the expected value and type. That would catch any cast that disagrees with the column type. One more test should build PA_R_PRODUCT2PRODUCTGRDataTable and check that TableName is set and that enumerating it returns the rows that were added.